When a combo blast hits a colour sugar tile, the tile does not register the hit. Its counter should go down by one for each blast, and its display should show the colour of the tile the combo was dropped on. Otherwise colour sugar goals cannot progress from combos.

Right now the loop in ComboController increments count for each position, then calls mapController.ExecuteTile(tile, next, false, false) only when the grid is not NULL_GRID and the tile exists, is not moving and is not clearing. Nothing checks the tile's modifier. Colour sugar is never told about the blast, so its data value never changes and its display keeps its old colour. I'll invert the condition into an early continue so the main path reads flat. After ExecuteTile, when tileModifierType is color, I decrement tileData.data and call UpdateTileDisplay with the colour of grid.GetTile().

Some behaviour needs care. count is still incremented before the guard, so skipped positions are counted exactly as before. grid.GetTile() is probably the drop target, but I should confirm it cannot be null at this point. I should also check that data cannot drop below zero, and that ExecuteTile does not already clear the sugar before the display update. A test should show that one blast lowers data by exactly one and shows the drop colour. It should also show that moving or clearing tiles and tiles without the colour modifier are left unchanged.